Several test suites each build their own copy of the in-scene message layer, and the copies differ. Some leave panels active or use a different drop-down tween, and EveryplayTests builds its own inline. The tests should share one faithful setup, so message behaviour is exercised the same everywhere.

Right now the Everyplay share-button test builds a UIMessage by hand. It creates an inactive GameObject, puts a TweenPosition on the root as DropDownMessageTweener, and calls Fill. Then it gives only Alert a UIPanel and hides it, and activates the object. Conform, WemonConform, Progressing and the drop-down panel stay in whatever state Fill leaves them. That does not match the scene. The other suites do the same job in their own ways: WalletScene and MissionsTests use TweenAlpha, and MissionsTests adds no UIPanels at all. Only the MessagesTests helper mirrors the scene. It parents a DropDown panel with its TweenPosition under the root and hides all five panels, adding a UIPanel only where one is missing.

I'm moving that fuller version onto the World base class as a public static method. Every test class derives from World, and static scene helpers can call it as World.Messages(). This test then just takes its result. The Everyplay assertion still reads message.AlertLabel after Click<EveryplayShareButton>, and its expected text is unchanged. It should still pass, and it now runs against a hidden, scene-shaped alert.